An OPC DA, AE or UA side that sees a value change should hand it to the Modbus variable joined to it. Today this throws a null reference exception whenever the other side has no value yet, and a variable that has never been set has none. The value is then lost instead of written. Comparing a new value with the current one should cope with a missing current value, and the map should still compile cleanly now that a class in the mapping namespace shares that namespace's name.

This OPC map class decides which kind of side it is from mOpcType and compares it against members written as mapping.OpcType.DA, AE and UA. That happens in the ItemDA, Subscription, Condition and ItemUA getters and in the Select Case that builds the description text. Inside Namespace Mapping there is now a class named Mapping, so Mapping.Mapping is a real type. The qualifier mapping is then probably read as that class rather than the namespace, and OpcType would not be found through it. The code already sits inside the namespace, so the plain name OpcType resolves without any qualifier. I drop the qualifier in all seven places rather than writing a fully rooted path. The branches and what they return stay exactly the same.

The real fault is in the two places that push a value across. One is the AE notification loop, which exits after the first notification for the condition. The other is the sub that splits a timestamp into Second, Millisecond and the other parts. Both skip the write when value.ToString() equals MappedVar.GetValue().ToString(). The new Map base lets GetValue return Nothing, and its own GetValueToString guards against that. A Modbus variable or a test double can legitimately return Nothing, and calling ToString on it throws before the write ever happens. I use a null-conditional call on GetValue's result. I don't switch to GetValueToString, because that turns Nothing into an empty string, and I want the existing text comparison to keep its shape on the value side.

There is an edge case. VB's string equality treats Nothing and an empty string as equal. So an incoming value whose text is empty is still skipped when the other side returns Nothing. That is worth keeping in mind. A Nothing incoming value still returns early, as before. MappedVar can also be Nothing after Dispose clears it. Whether these handlers can run after that still needs a look, since the subclasses keep their event handlers.

A test should give the mapped side a GetValue that returns Nothing, then fire an AE condition change and a timestamp-part change. It should check that the value reaches Write instead of throwing. A repeated identical value should still be skipped once the other side reports it. The description text for each OpcType should stay the same.